The label layout's Apply method misbehaves when called without an axis, or when no labels end up positioned. It can fail partway or report a nonsensical, inverted bounds rectangle. It should instead report failure cleanly and hand back the original bounds, so callers get a usable rectangle.

Apply measures each label and tracks minLeft, minTop, maxRight and maxBottom, then builds boundsUsed from those extremes. Label positions come from the axis, so a null axis probably causes an exception once the loop tries to map a position. I'll check for a null axis right after the early return that already exists, set boundsUsed to the incoming bounds, and return false. Throwing would be the other option, but the method already reports failure through its result and out parameter, so I keep to that.

The second problem is the empty case. If no label updates the extremes, minLeft stays above maxRight, presumably because they start at opposite sentinels, and the Rectangle gets a negative width. I'll guard on minLeft <= maxRight and fall back to bounds otherwise. Tests should cover a null axis (returns false, boundsUsed equals bounds), an empty label collection (boundsUsed equals bounds), and a normal layout whose rectangle stays the same as before.